A new user, starting with an empty data folder, cannot show the query the program ships with (EMP). The query definitions and the employee table it reads from both come up empty. A grid gadget using that query, with its own template, shows nothing. The shipped queries and their data should work out of the box, and the result columns should appear in the order the query lists them.

Today `QDInfoList.Table` reads the query definitions with `DataStore.Load("QD")`, and `Extract` reads its source with `DataStore.Load(Source)`. In a fresh data folder neither file exists, so EMP is unknown and there are no employee rows. There is a second problem. `Extract` trims the clone to the names in `Columns` by removing the others, so the surviving columns keep the source table's order, not the order written in the query. My plan is to load tables through `QDInfoList`. When the store has no file for a table and the program ships a seed XML for it, I read the seed and save it into the store first, then load from the store as usual. I put this in the query layer rather than in `DataStore.Load` itself, because the store is generic and only these tables have shipped seeds. It seeds only when the store file is missing, so a user's later edits are never overwritten. A seed file that lacks a table of that name is skipped. After trimming, I set each kept column's ordinal by its position in the list, skipping names the source lacks.

The test should start as a new user and add a grid gadget item bound to EMP. It creates the template, sets the display range, then refreshes so the workbook built before the template existed is dropped. It should pin the exact column order EmpCode, EmpName, Nationality and check for a seeded row such as Anna Nguyen.